After answering Yes to the reset-colors confirmation in the color select window, the footer title stack grows instead of returning to its prior state. The Yes path should restore the footer title the same way the No path does, so repeated resets don't leave stale title entries behind.

In ColorSelectWindowViewModel the reset confirmation has two outcomes. The No branch re-enables input and notifies OnEventFooterPanelPopTitle, which its own comment says pops the title pushed when the dialog opened. The Yes branch resets Color01 and Color02 to the default values, but then notifies OnEventFooterPanelPushTitle with GetText("FooterPanel/WeponSelect/ColorSelect"). So the dialog's title is never popped, and a second copy of the ColorSelect title lands on top of it. Each reset adds another entry, and backing out of the window later probably shows the wrong title or needs extra pops.

The fix is to make Yes send OnEventFooterPanelPopTitle with 0, matching No, rather than re-pushing the ColorSelect string. That string is presumably already on the stack beneath the dialog's entry, so popping restores it. The No branch comment currently notes that Yes pushes instead of pops, so it needs updating to say Yes pops as well. A test should open the dialog, confirm Yes, and check that the footer title stack depth and top title match what they were before the dialog opened. Repeating the reset several times should not change that depth.